Pages that use Separation or DeviceN colour spaces, or the short Bézier operators, render wrongly. When a content stream sets different stroke and fill spaces (for example /Red CS, then /Blue cs, then 1 SCN), the stroke colour is evaluated in whichever space was named last rather than in the stroke space. DeviceN colours with several components come out with their components in reversed order. Curves drawn with the y operator, and probably the v operator, get the wrong control points. Colours and shapes should match what the PDF specifies.

SetColor handles Separation and DeviceN by reading currentColorSpace, which is whatever ResolveColorSpace resolved most recently. Stroke and fill each have their own current space in PDF, but this interpreter keeps a single shared slot. So in "/Red CS /Blue cs 1 SCN" the SCN operand is read against /Blue. The pop loop also fills components[i] while taking operands off the stack, which returns them last-first. For a two-component DeviceN space, "1 0 scn" therefore becomes (0, 1). Separation has only one component, so it is unaffected.

I will keep two more fields, strokeColorSpace and fillColorSpace, and set them in SetColorSpace right after ResolveColorSpace runs, choosing by the stroke flag. The SC/SCN and sc/scn handlers will then point currentColorSpace at the matching one before calling SetColor. This keeps SetColor and its reliance on currentColorSpace unchanged, so I avoid threading a space parameter through every call path. Because ResolveColorSpace is what leaves currentColorSpace pointing at the newly named space, the copy in SetColorSpace has to come after it. For the ordering bug, I will write each popped value to components[count - 1 - i] so the array keeps operand order. The comment about currentColorSpace also needs rewording to say it now means the space chosen by cs or CS for the colour being set.

The curve operators have their own problem. CurveToEndControl handles y, whose second control point equals the end point, but it calls Path.CurveToShort, and that uses (x, y) for both control points. That is wrong for y and also wrong for v, where the first control point is the current point. I will have CurveToEndControl call CurveTo(x1, y1, x3, y3, x3, y3) directly. I will also fix CurveToShort in the path class to start from lastX/lastY, calling Begin() first. It is probably what v calls, which I still need to confirm.

For tests, I will build a page resource with a Separation space /Red and a two-component DeviceN space /Blue, each tinting from black through a type 2 function. "/Red CS /Blue cs 1 SCN" should give a pure red stroke, and "/Blue cs 1 0 scn" should give a pure blue fill. A curve test for y and v, checking the recorded control points, would also be worth adding.